After a recompiled function returns, the CPSR Thumb bit is set from whatever R14 holds at that moment, not from the return address the function actually jumped to. The caller should resume in the instruction set its own return address encodes.

The return path in this function and the one in 0x020A63D4 both copy the return address into a local `r14_1`. They pass it to `Recomp.IndirectJump` and then call `Recomp.TailJump`. Only after that do they rebuild CPSR, clearing bit 5 and refilling it from bit 0 of `ctx.R14`. By then `ctx.R14` probably no longer holds that address, because the jump runs other code that can overwrite R14. So the Thumb bit can disagree with where control actually returned, which matters for interworking returns.

I'll take bit 0 from `r14_1` in both places. I won't write `r14_1` back into `ctx.R14` first, because that would change visible register state just to fix a flag. The same pattern exists in other functions under their own local names, such as `r14_0`, `r142`, `__ret` and `returnAddress`, and each needs the same fix. The comments should say "return address" instead of R14. A test should return through an address with bit 0 set while the callee alters R14, then check that CPSR bit 5 is set. It should also cover the cleared case.